Tidy up two small spots in the deposit overdraft agreement control. The save handler's early-return guard carries a stray trailing marker comment that says nothing useful. The workflow-start code copies the company code into a one-off local variable just to pass it along. Clean both up so the code reads more plainly. Saving and workflow submission must behave exactly as they do now.

In ZJNBTZBill_DataSave, the guard returns when dataMgr.Position is -1, and the line ends with a bracketed tag comment, "[A-16]". Its meaning is unclear, and the comment above it already explains the guard, so I am dropping the tag and keeping the condition as it is. Further down, in the block that builds curAffairMemo and calls ZJWorkFlowClient.StartWorkFlow, psJGBH is assigned from this.psCompany and used only as the first argument to that call. Passing this.psCompany directly removes a name that adds nothing. Nothing between the assignment and the call reassigns psCompany; only the curNo lookup and two string constants sit in between. So the value reaching StartWorkFlow is the same.

I am keeping the rest as is: the "ZJXYGLD" code, curNo, the assembly and class names, and the ref listaffairid handling. No other file needs to change, because nothing outside this method can see the local. Behaviour is unchanged, so the test is a regression check. Saving with no current row still does nothing. Submitting an agreement to workflow still starts it under the current company and fills in listaffairid as before.